Several local variables in this configuration code have names that mislead readers. The overflow loops call each port number `parms`. The J1939 rule subsets are named `J1929...`, which looks like a typo for J1939. The poll-time value is called `oldTimespan` even though it holds the fresh minimum. The firmware-compatibility properties use `test` and `debug` for their working lists. I want these renamed so that each name says what the variable holds. Behaviour, messages and results must stay exactly the same. The aim is to make the code easier to maintain and review.

The code works, but several names point readers in the wrong direction. There are four overflow loops, two for read rules and two for write rules, split between the save path and the load path. Each one iterates over `overFlowList` as a `ushort` and calls that value `parms`. The value is then appended after " using Port ", so it is clearly a port number. The comment just inside one of these loops already says "The port is named only on multi-port units", which confirms this. I'll rename the loop variable to `port` in all four places. The report strings already come out as "Too many read rules using Port N" with the Saving or Reading count, and they will stay the same.

In the J1939 save block, the results of `J1939ReadRules.Take(MaxJ1939ReadCount)` and the matching write call are stored in locals named `J1929ReadRules` and `J1929WriteRules`. These differ from the `J1939ReadRules` and `J1939WriteRules` properties by a single digit. A reader can easily confuse the capped subset with the full collection. A later edit could also grab the wrong one and silently drop the cap. I'll call them `readRules` and `writeRules`. These are short, clearly local, and visually distinct from the properties.

In the poll-time normalisation, `oldTimespan` is built from `freshPollTime` and then assigned to every matching interval write and read. The comment describes it as the converted seconds value. Nothing about it is "old". I'll name it `minimumPollTime`, which matches how it is used. I'm leaving the computation itself alone: the tick multiplication, the cast to long, and the `ToList` snapshots.

Four properties each gather serial and J1939 items into a list called `test`. They are the minimum firmware version, the source of concern, the verbiage, and the part-number compatibility. Each then copies a filtered subset into a variable called `debug` and sorts it. These names look like leftovers from experimentation. I'll rename them to `items` and `sorted`. I'm not factoring the repeated gathering into a shared helper, even though the code clearly invites it. That would change structure in four places at once, and this work is meant to be a pure rename with no behavioural risk. Consolidation can be a separate step.

The edge cases to protect all live in those properties. With an empty `items` list, SourceOfConcern still returns `Reason.Value` and Verbiage still returns an empty list. When nothing exceeds 1.0.0, both still take the first item's value. The descending sort still puts the highest version first. In the compatibility property the declared type stays `IOrderedEnumerable`. The stable `OrderBy` by count still picks the first of any tied shortest lists. The J1939 inclusion condition, InUse or either rule list being non-empty, is unchanged everywhere it appears. Every renamed variable is local, so nothing outside these methods needs to change. I should still search for any other stray uses of the old names in the same scopes, so the build does not break partway through.

Existing tests should pass unchanged, since nothing observable moves. If coverage is thin, the tests worth pinning are these. First, the exact overflow report text with and without multiple UART ports. Second, the J1939 save honouring `MaxJ1939ReadCount` and `MaxJ1939WriteCount`. Third, fractional poll seconds becoming the expected ticks, for example 0.25 s giving 2,500,000. Fourth, the version, reason, verbiage and compatibility results for an empty list, a list with nothing above 1.0.0, and a mixed list such as 1.2 and 1.5 returning 1.5.